Some backend calls in this class still use plain HTTP: the group-list download that runs when a network connection is present, and the category lookup made from stored user details. The rest of the app is moving to HTTPS. These calls should use HTTPS too, with the same paths and handling, so no request goes out over an unencrypted connection.

When clsGen.NetConnected is true, this class posts the serialized userpref to the getAllBdandGroup endpoint through clsApi.webResponsePost. It uses the lists only when chkErrstatus returns "1" as its first element. Later it deserializes the user details and calls clsApi.PostApijson for "bd/getCat", passing its own root URL. Both addresses are written inline with the http scheme. The default rooturl of PostApijson is also moving to https, but that does not help here, because this call passes an explicit root on a different host.

Pulling these into a shared constant is tempting, but that constant points at another host. So I am only switching the scheme on both literals and leaving paths, payloads and the empty-list fallback to the "other"/"Torsatro" group alone. PostApijson routes the URL through clsSetting.getServerUrl, and I still need to check that this keeps the scheme. A test should confirm both requests go out over https and that status parsing and the fallback behave as before.